When staff pick a quick reply, nothing appears in the session's message box today, so the choice has no effect. The chosen reply's text should fill the send box as if the staff had typed it. The staff can then read or edit it and send it.

This view subscribes to SessionActivatedEvent and SessionInvalidEvent on the UI thread, but nothing listens for QuicklyReplyPushEvent. Whatever the quick-reply picker publishes is simply lost here. I want the reply's content to go into txtSend through SetContent, not to be sent at once. Staff often need to adjust a canned reply, and putting it in the box keeps the normal send path, with its checks and button state, as the only way a message leaves. I subscribe with ThreadOption.UIThread like the other handlers, because the handler touches a control.

Edge cases still need a look. SetContent probably replaces whatever the staff had already typed. I also need to check what happens if no session is active, or if e.QuicklyReply is null. Any view test would need WPF, which Mono cannot load. So the real check is manual: picking a reply fills the box and sends nothing.